When a connection has DSM turned off, or DSM is not available on it, the comms settings still offer DSM whenever the scheme's meter types support it. The generated MPL script then enables DSM on a connection that cannot use it. Settings built from such a connection should leave DSM out, so the script carries DSM disabled.

The CommsSettings property builds an ESCommsSettings from the selected connection. For the comms methods it passes the whole FOptions list for that connection's ConnectionType. FOptions depends only on the connection type, the scheme type and the scheme's supported methods. It never looks at the connection's own DSM state, so ENCommsMethod.DSM stays in the list even when lConnection.UseDSM is false. I filter the list at this point: DSM is kept only when the connection has UseDSM set and IsDSMAvailable is true, and every other method passes through unchanged. A null connection still gives an empty list. I leave FOptions as it is, because it is keyed per connection type and is probably shared by every connection of that type. Changing it would affect other connections. Filtering at the point where the settings are built keeps the rule tied to the selected connection.

Some other code branches on ENCommsMethod.DSM to choose the data mapping. In the other file, that block is really a Flag mapping, so its test changes to ENCommsMethod.Flag. Without that, dropping DSM would lose those mappings. The test builds an optical connection with UseDSM off, answers the dialogue, and generates the script. It then checks that the script contains Dsenable "false".